The GameApi tests carry their own helper for picking a free loopback port, but the shared server test base already has one doing the same job. Two copies of the same logic can drift apart. The tests should use the single shared implementation so port selection lives in one place, with no change in test behaviour.

GameApiTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Two tests use it. ExecutePostsTheFormAndReadsTheAnswer uses the port to set up an HttpListener prefix. ExecuteWithNothingListeningEndsWithTheError uses it to build a GameApi.url that nothing answers on. ServerScene already has a FreePort that begins the same way. Because it is private to that abstract class, the test cannot reuse it.

I'm widening ServerScene.FreePort to internal rather than public. It is a test helper and only needs to be reachable inside the test assembly. Then I delete the local copy and call ServerScene.FreePort from both tests. The other choice would be to make GameApiTests inherit ServerScene, but that would pull in its Init setup and Dispose behaviour, which these tests don't want. The release-then-reuse race is unchanged by this. Both tests should pass exactly as before.